The monthly statistics put some work records into the wrong week, and the yearly view puts them into the wrong month. This happens when a record's stored start time falls on a different day than the user's local start time, for example just after midnight or at a month boundary. Worked and paused totals should follow the user's local calendar.

In both weekly breakdowns in this view model, each record's bucket comes from DateUtils.GetWeekNumberOfMonth(r.StartDate) minus one. The loop then adds WorkingDurationInSeconds and PauseDurationInSeconds into weeklyWorked and weeklyPaused at that index. StartDate is probably the stored, non-local timestamp. Near midnight it can land on a different calendar day than the user saw, and that can shift the week or push a record across a month edge. The record has a StartLocalDate, so I will bucket by that and leave the rest of the logic alone. The same fix belongs in both loops. The yearly aggregation in the other view model also indexes months by StartDate.Month, so it needs the same swap to StartLocalDate.Month to stay consistent.

One risk is that a record now resolves to a week index the arrays were not sized for. It could also fall outside the month the records were queried for, if the query still filters by the stored date, and that filtering still needs a look. A test should use a record whose StartDate and StartLocalDate fall on different days at a week or month edge. It should check that the durations land in the local-date bucket.